Every page of the database setup wizard repeats the same frame code. Each one declares its own Cancel and Next buttons, wires their clicks, closes itself on Cancel, and lays out the title and hint text through StepLayout.AddFrame. Any change to the wizard frame or its button behaviour has to be made on every page. The pages should share one frame that shows a per-page title and hint, so each page only describes its own content and its Next action.

Today Step1Form, Step2Form and Step3Form each derive from FormBase and call InitializeView(viewConfig) themselves. In InitializeComponent each one creates btnCancel and btnNext and wires Cancel to CloseForm(DialogResult.Cancel, true). Each passes its title, hint and both buttons to StepLayout.AddFrame. Step3 wires Next to CloseForm(DialogResult.OK, false). Steps 1 and 2 route Next to their own btnNext_Click, and Step1 also sets AcceptButton itself. I'll add a StepForm base that takes the ViewConfig, title and hint through its constructor and owns the frame and both buttons. Pages then derive from it and override OnNext where they have work to do. This is better than keeping the static StepLayout helper, because a helper still leaves the button fields and click wiring on every page.

Step3 has no Next logic of its own, so the base default for OnNext probably has to close with OK. I still need to confirm that default, and that Step3's flag that keeps the form open while the database work runs is still respected once the base owns Cancel. Step1's use of StepLayout.AddField will become a private AddField. Tests should pin down that Cancel closes with DialogResult.Cancel, that Next on Step3 closes with OK, and that a failed validation on Step1 keeps the form open.